In the Browse list, rows in quarantine are not reliably shown struck out and greyed. When the row being loaded is a separate item rather than the last one in the temporary collection, the check and the styling hit the wrong row. Separately, a node's reference field cannot be read by index while nothing is selected. Both should follow the row actually asked for.

Right now the quarantine block in the loading loop always reads the quarantine field from TmpItems[TmpItems.Count - 1] and sets Apparence = 1 on that row's cells. When the loop is working on its own Item, the last temporary row is probably not that Item. So the decision and the strikeout land on the wrong row, or on no row at all. I want the current item to drive both. When Item is set I call the single-item ChampDeQuarantaine(Item) and paint (Item ?? last TmpItem). When Item is null I keep the old index-based call. I keep TmpItems for the null case rather than always switching, because that path still relies on the last appended row.

GetNodeChampDeReference(Index) checks Selected >= 0 but then reads Items[Index]. This is wrong in two ways. It refuses a valid index when nothing is selected, which can happen if selection stays at -1. And it lets a negative Index through when something is selected. The guard has to test Index itself. Tests should cover three things: a quarantined item loaded through the Item path comes out struck out, a non-quarantined neighbour stays normal, and the reference lookup works with Selected at -1.